Two problems need fixing. The battery usage calculation returns the loop current total when "best" is selected and the modem total when "loop" is selected, so reported battery life is wrong. Separately, level-change trending setup crashes when a point is not an analogue input point.

In the switch on this.Calcs, the "best" case assigns TotalLoopmAh to batUsage and the "loop" case assigns TotalModemmAh. By the names, "loop" should use the loop total, so the two values are swapped. I'll exchange them so "loop" uses TotalLoopmAh and "best" uses TotalModemmAh. The "sensor" case already uses TotalSensorSupplymAh and stays as it is. Whether TotalModemmAh is really the intended "best" figure still needs a check against how the other cases are defined, but swapping fixes the obvious mix-up. A test should pin down batUsage for each Calcs value against known totals.

In the stack check branch, point is cast with "as AnalogueInputPoint", and EventMode is then read with no null check. A non-analogue point on that stack throws a NullReferenceException. Adding a null guard skips the level-change trending logic for those points, which is the right behaviour because they have no LevelChange settings. A test should feed a non-analogue point through that branch and expect no exception.